Every decal picks its own random size between 0.1 and 0.4 when it starts, so any size the decal system asks for is thrown away. Decals should keep the size they are given, and their quad should update when the system changes them.

Right now `Start` builds the mesh, sets `scale = Random.Range(0.1f, 0.4f)` and then calls `UpdateMesh`. `Start` probably runs after `DecalSystem` has configured the new decal, so this random pick overwrites whatever scale the system set. I will drop the random assignment so `scale` keeps its incoming value. I could keep the random size and only apply it when no scale was set, but a hidden default like that is exactly what makes the size hard to control. If random sizes are still wanted, the caller should choose them. Whether the field's default is a sensible value still needs a look.

`DecalSystem` also needs to rebuild a decal after changing it, so I will make `UpdateMesh` internal and have the system call it when its loop finishes setting up a decal. That call can happen before `Start` has created `mesh`. For that case `UpdateMesh` will return early when `mesh` is null, and `Start` will build the quad later with the values already set. Tests should check three things: a scale set before `Start` is still there afterwards, calling `UpdateMesh` before `Start` does not throw, and scale 0.2 gives a 0.2 by 0.2 quad.